The update check misbehaves on machines whose regional settings use a decimal comma, such as German. There, version strings like "1.1" are misread, so a newer release can go unnoticed and the update button never appears. Version comparison should work the same regardless of the user's locale.

The update check turns two strings into doubles with Convert.ToDouble. The first is the app's own version, cut down by trimPeriods(version, 2) and then Substring(8). The second is currentVersion, read from the version file on the server. It returns true when the server value is greater. Convert.ToDouble without a format provider uses the thread's current culture. Under de-DE the period is a group separator, not a decimal point, so "1.1" parses as something like 11 instead of 1.1. The comparison is then meaningless, and whether the update button shows depends on the locale. Both strings are written with a point whatever the locale, so I pass CultureInfo.InvariantCulture to both conversions.

I could instead compare the strings as System.Version values. That is a larger change, though, and the rest of the code depends on the trimmed double form, so I keep the double comparison. The test should set the thread culture to de-DE, write a newer version such as "1.1" to the version file, and assert that the update button appears. It should restore the original culture in a finally block so other tests are not affected.